The game's network connection misbehaves when the main thread and the background receive thread both touch the shared socket. Each can find it disconnected and open its own new one, or one can send on a socket the other is replacing or closing. The result is duplicate connections, a lost role announcement and sends that fail for no clear reason. Separately, a move's acknowledgement that arrives very quickly can be thrown away and treated as not received. Socket use across both threads should be coordinated, and a prompt ack for a move should always count.

Today `client` is a plain field that two threads use without coordination. The receive loop checks `client.Connected` and, if it is false, builds a new `Socket`, connects and sends the "H"/"C" announcement. `SendData`, called from the main thread and from the receive thread, does the same check-and-replace before `Send`, and its catch calls `client.Close()`. If the two interleave, one thread can overwrite the other's new socket, close it mid-send, or connect twice. That is a check-then-act race on a shared reference.

I want one private lock object that guards every read-check-replace of `client`. The reconnect block in the receive loop goes under it, and so does the whole body of `SendData`, including the catch that closes the socket. The blocking `Receive` that follows stays outside the lock, so the main thread can still send while the receive thread waits for data. The receive thread calls `SendData` while it already holds the lock for the announcement. C# `lock` is reentrant for the same thread, so that nesting does not deadlock. I prefer this to a dedicated send queue or separate sockets per direction because it keeps the existing structure intact and is small. The trade-off is that a main-thread send can now block while the other thread is inside a slow `Connect`, which I accept for a turn-based game.

The same race affects the ack flow in `GameCore`. It sets `ackStatus = -1` only after `SendData` returns, so an ack processed on the receive thread in between gets wiped. I will move that reset before the send and leave `waitForAck = true` where it is. A test should check that concurrent sends during a reconnect end with a single connected socket. It should also check that an ack arriving before `SendData` returns still counts for that move.